On the create-user form, if someone fills in the password and its confirmation and then edits the password, the confirmation is not rechecked. It can still count as correct even though the two no longer match. The e-mail and its confirmation have the same problem. Separately, after a Facebook login that returns no e-mail address, the e-mail confirmation field is hidden, so the user cannot finish the form. Both confirmations should always match their field, and that field should be visible when it is needed.

Each field has its own validator in `inputValidationMap`, and a validator runs only when its own field's text changes or the form is colorized. The password-confirm lambda compares against `passwordText`, so editing the password afterwards leaves a stale result on the confirm field. I could recheck the pairs only at submit time. But users expect the confirm field's border to update as soon as the field it repeats changes. So after the map is built, I find the password and e-mail fields and their confirm partners by name. On each primary field I add an `onValueChanged` listener that re-invokes the confirm field's own `onValueChanged` with its current text. That reuses the existing validation and colouring. I skip the recheck when the confirm field is empty, so a confirmation the user hasn't typed yet isn't flagged red too early. If a pair isn't found, nothing is wired. The pair lookup uses `FirstOrDefault`, so I need to check that the file imports Linq. I'll also update the old comment.

The Facebook prefill condition groups wrongly. The `|| key.name == InpEmailConfirm` sits outside the email check, so the confirm field is always set to `email`, possibly empty, and hidden. Moving the parentheses means both fields are filled and hidden only when an e-mail exists. Tests should cover two cases. First, changing the password and e-mail after their confirmations gives the "fill in all fields correctly" feedback, marks both confirm borders as invalid, and keeps the state on create-user. Second, a Facebook login with no e-mail shows both e-mail fields and can reach the main menu.